This file still imports the `xAPw` namespace for `dAPE` and formats coordinates through `NVXT.nVZr`. Both are unclear names. The rest of the codebase is moving to the readable geometry and string helpers, and this file should follow. Its vector type should resolve to `Quaratia.Geometry.Vector2D`, and it should format through the named invariant-string helper. The XML output must stay exactly the same, so documents written before the change still round-trip.

The element builder writes four attributes, taken from `vAlb.X`, `vAlb.Y`, `rAli.X` and `rAli.Y`, each formatted with `NVXT.nVZr`. The `dAPE` type comes from `using xAPw`. Sibling files are switching to `StringExtensions.IsNotNullOrEmpty`, `ToInvariantStringWithUnit` and an alias of `dAPE` to `global::Quaratia.Geometry.Vector2D`. I'm doing the same here. I'll alias `dAPE` rather than rewrite every use of the type, which keeps the edit small and leaves the field declarations alone. For the numbers I'll call `StringExtensions.ToInvariantString`. I'm assuming it is the same formatter as `nVZr`, but I still need to check that in the helper class. The unit-suffixed variant is what the CSS writer uses, and it would change the attribute text, so it is the wrong choice here.

The `EAuY` check keeps its 0.00001 tolerance and nothing else in the method changes. A test should serialize an element with fractional and negative coordinates and confirm that the four attribute strings are identical to the current output. It should also run under a culture with a comma decimal separator, to prove the formatting is culture-invariant. Other files that still use `xAPw` or `NVXT` probably need the same treatment.